Every scene-building script repeats the same steps to make a local interactable object: set the layer, add a collider and an outline, then add the behaviour. The slot machine setup is one example. These copies can drift apart. I want one shared way to build such objects, so every interactable is set up the same way.

Today the slot machine is built by hand. The code creates "SlotMachine" with New and places it at 830, 1, 0. It sets the layer to Interactable and adds BoxCollider and Outline. Then it adds a disabled SlotMachine and finally SlotMachine_Interactable. The newspaper, depot shelves, restaurant sign and restaurant panel use the same steps, and the restaurant has its own PlaceInteractive helper for them. I am adding one shared helper that takes a name and a component type. It builds the object on the interactable layer with a collider and an outline, then adds that component and returns it. It replaces the hand-written steps and PlaceInteractive in all of these places, so I delete PlaceInteractive.

For the slot machine, the helper creates the object with SlotMachine_Interactable. I pass its transform to At, then add the disabled SlotMachine. This reverses the order the two components were added in. I still need to check that SlotMachine_Interactable does not look up SlotMachine when it is added. A test should build the scene and check three things about "SlotMachine": its layer is Interactable, it has BoxCollider, Outline and SlotMachine_Interactable, and its SlotMachine is present but disabled.